The RentenKompassOF classes no longer build against the current shared libraries. The module enum has dropped the old RentenKompass/Rentenkompass names, and the rechners should now be tagged with the LV_KompassAltersvorsorge module. The message-code and enum members these files use have also been renamed upstream. Several namespaces in the using lists are gone or no longer needed, and BT_Produkt has become ambiguous. The goal is to make this project compile again and keep the module name written into applications and sub-calculators correct, without changing how anything behaves.

Right now this class stamps the module name in three places: on the BT_Antrag it builds from the selected sales products, on the basisRechner, and on the zulagenRechner. In each case it uses Modul.RentenKompass.ToString(). The sibling classes do the same with the spelling Modul.Rentenkompass. Both are legacy names. The module is now identified as LV_KompassAltersvorsorge, so I need one consistent replacement, Modul.LV_KompassAltersvorsorge, everywhere the module name is assigned. That includes the private-rente rechner and blLebenOF in the other partial file. If I missed one, data carrying one name would meet data carrying another, which is worse than a build error.

The serialization catch block throws a BT_Exception with BT_ST_Meldung.DSV_FehlerSerialisierung. That member is now FehlerSerialisierung. The resource text and the appended exception message stay as they are, and only the code changes. The other partial files need the same kind of renames: DatenPlausibilitaet becomes E_Plausibilitaet, HorzMehrfachCheckBox becomes GruppeCheckBoxHorizontal, and the Dv40b/Dv3 rechtliche Gestaltung members become Direktversicherung40b and Direktversicherung3_63. These are one-to-one renames. I am not remapping any semantics.

For the using lists, I drop namespaces this file no longer resolves anything from: BasisHV, Partner.Rollen, Preise, Schnittstelle.Rechner, BL.Partner and BL.Schnittstelle. Some of those may no longer exist at all. The remaining imports bring in more than one BT_Produkt, so I add an alias that pins BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. An alias is better than fully qualifying every use. It leaves the method bodies untouched and matches what the other partial file does. I should still confirm that Leben is the intended type and not a similarly named one from Tarifierung or Zendelio.

I am not adding a translation layer that would map the old module string to the new one. The enum member is gone, and keeping a shim would only hide places that still use the old name. Stored data that carries the old Modulname string is a separate concern. Any loading or comparison logic keyed on the old string probably needs a look elsewhere, because after this change these rechners will write the new value.

Other partial files of BT_RentenKompassOF change alongside this one. They take the same module rename, pass-throughs such as ErzeugeVvgDruckausgabe that delegate to BlLebenOF, the CytaVio namespace in place of SchnittstelleBrainForceBeamte, and aliases for BT_VersorgungsrechnerBase and BT_DMErweiterungen. All partials have to compile together, so I will build the whole project rather than this file alone.

A test should pin down three things. After initialising the rechners, basisRechner.Daten.Modulname, zulagenRechner.Daten.Modulname and the private rechner's Modulname all equal Modul.LV_KompassAltersvorsorge.ToString(). An antrag built from non-null verkaufsprodukte carries that same Modulname. A forced write failure during serialization yields a BT_Exception whose Meldung uses FehlerSerialisierung and whose text contains the original exception message.